Completing a CRM activity that is already marked complete still "succeeds". Its notes get the extra text appended again, the result can be overwritten, and if a follow-up was requested, another next activity is scheduled. Repeated or concurrent completion requests should take effect only once, so there are no duplicate follow-ups and no duplicated notes.

Right now the UPDATE on dbo.CRM_Actividad filters only on Id_Actividad. It sets Completado=1, replaces Resultado when a value is supplied, and concatenates @NotasExtra onto Notas. seCompletoAhora becomes true whenever one row is affected, and that happens even if the activity was already completed. So a double-click, a retry, or two concurrent calls each count as "completed now". Each one appends notes again, and when AgendarSiguiente is set, each one goes on to schedule a follow-up.

The fix is to add Completado=0 to the WHERE clause, which turns the update into a conditional state transition. I prefer this to reading the row first and checking the flag, because a separate read inside the transaction could still let two callers both see 0, depending on isolation. The single conditional UPDATE lets the database settle the race. The rowcount check against 1 stays the same. Callers that hit an already-completed activity now get seCompletoAhora false, and what the endpoint returns in that case still needs a look. A test should complete one activity twice with AgendarSiguiente and assert that only one follow-up exists and that the notes were appended once.